On Linux the output-port settings screen is wrong. Outputs 1, 2 and 3 always load their serial port as "COM" plus the stored number, so they show and try to open Windows names such as "COM3", which do not exist there. Saving a Linux name such as "/dev/ttyS2" also fails, because the stored number falls back to 0. The screen should show the name the running system actually uses for each configured port, and that name should save and load back unchanged. Windows behaviour should stay as it is, so existing stored port numbers keep their meaning.

Today the form builds the port for each of the three outputs as "COM" plus the integer in PortaCom, PortaCom2 or PortaCom3, with 0 when the value is missing. On save, AdaptarPortaCom strips "COM" and converts the rest to an integer. If the conversion throws, it returns 0. That is a Windows-only rule in both directions. On Linux, the serial device for port n is /dev/ttyS(n-1). A saved "/dev/ttyS2" goes through Replace("COM", ""), fails to convert and is stored as 0. When it loads again it comes back as "COM0", which does not exist on either system.

The scale library already encodes the platform rule. DigitalScaleNet.NomeDaPorta is documented to turn a number n into COMn on Windows and /dev/ttyS(n-1) on Linux, and to pass any other text through as a device path. I could add an OS check inside this form, but that would create a second copy of the mapping, and the two copies could drift apart. So I will make NomeDaPorta public and call it at all three load sites, passing the stored integer as a string. The code in Balancas that builds SerialConfig from the same columns has the same "COM" concatenation, so it needs the same call, or the windows would open a different port from the one the settings screen shows. That code also constructs a SerialPort to open the output. It probably needs to use the project's own SerialPort type, so that a Linux path actually opens. I still need to check that.

The save direction has to be the exact inverse. "/dev/ttyS" is nine characters long, so AdaptarPortaCom can check for that prefix, convert the remainder and add one. That makes "/dev/ttyS2" store as 3 and "/dev/ttyS0" store as 1. Both then reload through NomeDaPorta as the same names. The existing "COM" path stays as the fallback, so a Windows "COM3" still stores as 3. Null or non-numeric input still lands in the catch and gives 0. A device path outside /dev/ttyS, such as /dev/ttyUSB0, has no numeric form in this storage scheme. It will still collapse to 0, and that needs its own look. The doc comments on the load step and on AdaptarPortaCom should describe both platforms.

Output 3 handles its legacy flag and raw baud, data bits and stop bits differently from outputs 1 and 2. None of that changes. Only the port name changes, and it changes the same way for all three outputs.

The settings round-trip test should set output 1 to "/dev/ttyS2" and read it back verbatim. Output 2 previously loaded as "COM0", and the test papered over that by replacing it with "COM1". Instead, the test should set "/dev/ttyS0" explicitly and expect exactly "/dev/ttyS0" back. That checks the off-by-one in both directions, with 0 stored as 1 and 1 loaded as ttyS0, and stops the old workaround from hiding a mismatch.